Our web service JSON responses break whenever a value contains a double quote, a backslash, a line break or an ampersand. The output becomes invalid JSON or shows garbled text such as "u0026". Clients need valid JSON that keeps every value intact, with "&" shown literally.

Right now every endpoint serializes its result with a JavaScriptSerializer and then strips every backslash from the string. That was probably meant to clean up the escape sequences the serializer emits, but it also destroys legitimate JSON escapes. An escaped quote becomes a bare quote that ends the string early. "\n" turns into a plain "n". An ampersand, which the serializer writes as \u0026, comes out as the literal text "u0026". So the stripping causes corruption rather than fixing anything.

Instead of deleting backslashes, I'll only turn the \u0026 escape back into "&". Everything else the serializer escapes stays escaped, and that is still valid JSON. The same one-line pattern repeats across many service files, so each occurrence needs the same edit. Those occurrences use both the "\\" and the @"\" spellings, so a search must catch both. One edge case is worth a look: a value that itself contains a backslash followed by u0026 could be partly rewritten. A test should cover values with quotes, newlines, backslashes and ampersands, and check that the output parses and round-trips.